Exporting a multiline that has exactly one vertex to DXF fails: the MLINE writer reads before the start of the vertex array when it computes the miter direction. A degenerate one-point multiline should be skipped quietly, the same way empty multilines already are, so the export finishes.

AddMultiline already returns early when the figure is not a multiline, when it has no style, or when VertexList.Count is 0. After that check it walks the sample points. In the branch for the last point it takes pts[segCount - 1] as the neighbour and uses it to build vMitter. An existing comment admits that this branch needs at least two points and that a single point reads index -1. So a one-vertex polyline passes the guard and fails inside the loop.

I could special-case the miter calculation instead. But an MLINE with one vertex has no direction and no meaningful geometry to write. The simplest honest fix is to raise the guard to Count < 2, update the summary to say "fewer than two vertices", and drop the now-obsolete comment. A test should export a one-vertex multiline and check that no MLINE entity is written and no exception occurs. A second test should check that a two-vertex multiline is still written.